NewDrawing leaves an empty drawing with no command active, but it does not reset the layer list. Layers from a previous drawing can linger, or none may exist at all. A new drawing should start with exactly one usable layer, the same as an opened drawing has.

Today NewDrawing gets Main, terminates any active command, clears gFile to a single element and sets ActiveLayer to 0. It never touches DXFLayers. So ActiveLayer 0 points at whatever happens to be in that array: stale layers from the last drawing, or possibly nothing valid at all. Anything that later reads DXFLayers(ActiveLayer) probably sees wrong settings or fails.

I will ReDim DXFLayers to a single entry and fill it the way opening a drawing probably does. It gets Enable True, the Name "Default", the GSettings taken from defLayer, and black as its Color through ColorToLong. I should check that the open-file path really uses those same defaults so the two stay consistent. Pulling that setup into a shared helper is an option, but inline code keeps this small. A test should call NewDrawing after loading a multi-layer drawing and assert that exactly one enabled "Default" layer exists and that ActiveLayer is 0. I will also update the summary comment.